The test classes each carry their own private copies of the same small helpers: running one MDI block on a process, reading a process's status, and reading an axis position. In MessageTests these are named FaultyMdi and Status, and other classes have their own variants. The copies drift in name and signature, for example one is fixed to process 1 and another is fixed to the program position. Adding a test means writing them again. Each helper should be defined once and shared by every test class.

In MessageTests there is a private Status(s, proc) that calls GetProcessStatus_C and returns stat.Status. There is also FaultyMdi(s, block), which sets process 2 to MDI, loads the block and cycles it. ProcessTests has an Mdi with the same three calls, but it takes the process as a parameter. TableTests has an Mdi fixed to process 1. ProgramTests has its own Status and an Axis helper that reads PROGPOS only. The FaultyMdi body is the same as Mdi called with process 2. The duplication comes from each class growing its own helpers. The cleanest home for shared versions is the Controller module, which already holds Open and Check.

I'm putting Mdi(s, proc, block), Status(s, proc) and a general Position(s, proc, axis, selector) in Controller as public members. Position returns the GETINTDATA so callers can choose the selector and read position or TotalOffset. I'm keeping the process as an explicit parameter rather than keeping per-class defaults, so a call like Mdi(s, 2, "G1 Q1") states which process it targets. After that I delete the local copies. In this file, the history test calls Mdi(s, 2, ...) in place of FaultyMdi. Local helper names that match the module's names should be removed so callers resolve to the shared ones. The behaviour of the tests must not change: the same calls run in the same order.